Two API endpoint paths have a stray trailing space inside their string literals: the bonus-product switch path and the offline-pay sync refund path. Requests to them may go to a wrong or encoded URL and fail. Both should resolve to clean paths.

Right now BONUS_SWITCH_PRO is built with Tp5 from "/BonusProduct/bonusSwitchPro " and TQ_REFUND with Wwj from "/offlinePaySyncRefund ". Each literal ends in a space. Unless the Tp5 and Wwj helpers trim their input, which still needs a look, the space goes into the request URL. It may be sent as an encoded space or turned down outright, so the server probably doesn't match the route. Every sibling constant nearby, such as GET_BONUS_SWITCH_PRO and TQ_ORDER_SCRAP, has no trailing whitespace, which makes this look like a typo and not intent.

The fix is to delete the trailing space in the two literals. I won't add trimming inside the builders. That would hide similar slips and change behavior for every endpoint. I should also search the other constants for the same mistake. A small test could check that every path these properties build has no whitespace, so the two URLs come out clean.